The business profile saves bank details (bank name, account holder), but nothing proves the billing screen actually prints them on the A4 tax invoice it builds. Extend the settings test so saved bank details are confirmed to reach the generated invoice.

The existing settings test fills in the profile form, saves it, checks the "Profile saved." status, and confirms each key/value pair landed in the settings store. It stops there, so a regression where BillingForm reads stale or wrong settings when assembling the A4 invoice would go unnoticed. I want the same test to carry on: open a BillingForm as owner with UserId 1 and wait until the tabsBilling selected tab has its Tag set and cmbCustomer has items, so the form has finished loading.

Driving the full print path would need a printer or file output, so I call the private BuildCustomTaxInvoiceRequestAsync through reflection. I pass it an invoice number, the current time, an empty item list, the current tab's Tag and a zero amount, then wait until the task completes. The test should pin BankName to "State Bank" and BankHolderName to "Ravi Stores", which probably match the values entered earlier. The reflection signature is fragile, so a renamed or reshaped method will fail loudly, which is acceptable here.